Looking up VM templates through catalogs goes wrong when the catalogs hold no vApp templates. It should just return an empty collection. Errors raised while querying VM records should also surface through the method's usual error handling, not later while the caller reads the results.

The catalog-based overload collects vApp templates, copies them into a list and passes them straight to GetCIVMTemplate(names, ...). Nothing checks for an empty list first. With no parent templates there can be no child VM templates, so any later query is wasted at best. If that path treats an empty parent set as "no filter", it probably returns unrelated results or fails. I will build the list once, return an empty List<CIVMTemplateInterop> when its Count is 0, and otherwise pass that same list on. Guarding here is simpler than teaching the generic query path about empty input.

In the non-generic GetCIVMTemplate, the admin/non-admin generic call sits inside a try whose catch handles Exception. If the generic method yields its results lazily, which is likely, query failures would fire during the caller's enumeration, outside that catch. Wrapping the result in a new List<CIVMTemplateInterop> forces enumeration inside the try.

Tests should cover two things: catalogs with no vApp templates give an empty result and issue no VM query, and a failing VM query is handled by the existing catch.